In the complaint/consultation screen, two problems need fixing. First, when a caller's number is a 400 or 800 service line, the phone-matching logic treats it as a landline and drops the first four digits as if they were an area code, so lookups fail. These numbers should be left whole. Second, picking a common reply throws when the message source is empty or when the selected value is null. The reply box should fill in, or stay empty, without an error.

The phone-normalising code appears twice, in two separate branches, and both use the same chain. A number whose branch strips three digits is handled first. After that, any number of length 7 or more that does not start with "1" loses its first four characters, on the assumption that they are a four-digit area code. A 400 or 800 service number passes that test, so it gets cut down to a wrong fragment. I will add exclusions for the "400" and "800" prefixes to that condition in both places. I am not adding a separate branch, because these numbers need no rewriting at all. They only need to fall past the area-code stripping. Before relying on this, I still need to check whether anything later sets ReplaceTel for such numbers or expects it to stay unset.

For the common-reply handler, `ComplaintProblemInfo.MicroMessageSource.Contains(...)` throws when the source is null. `cbbCommonInfo.EditValue.ToString()` throws when nothing is selected. I will guard the source with `string.IsNullOrEmpty`, so an empty source falls through to the plain-content branch. I will read EditValue through `Convert.ToString`, which turns null into an empty string. Inside the split branch the raw `ToString()` calls can stay, because reaching them means the value was non-null and contained "_". The later code sets the text to null first, so an empty content just leaves the box empty.

Tests should cover a 400 number and an 800 number kept intact in both code paths, and a four-digit-area-code landline still stripped. They should also cover a null source, a null EditValue under the logistics-proof source, and a "content_proofId" value still split.